When temperatures are shown in Celsius, the weather screen shows raw conversion results with long decimal tails (something like "11.1111…") for the current, high and low values. Fahrenheit readings are already whole numbers. Celsius readings should also be whole degrees, for example "Now: 11 °C", "High: 14 °C", "Low: -1 °C". The Fahrenheit display stays as it is. This matters because the forecast list is hard to read and looks broken.

In the weather view model, each of the three temperature properties starts from its prefix resource. When Settings.TemperatureUnits is "C", it appends ((value - 32) * (5.0 / 9.0)).ToString() and then the CelsiusSuffix. Multiplying by 5.0/9.0 makes a double, and its default ToString prints every significant digit. That is why the Celsius lines carry long fractions. The Fahrenheit branch appends the stored value directly, so it already reads cleanly.

The fix I want is to wrap each converted value in Math.Round before calling ToString. This keeps the existing StringBuilder and suffix logic. I prefer this over a format string such as "F0" because Math.Round keeps the text culture-neutral for a whole number and follows the same shape the code already has. Math.Round with no arguments uses banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable for a display value. CurrentTemperature appears to be nullable, and Math.Round has no overload for double?, so that branch has to unwrap it with .Value. The enclosing code probably guards against a missing current reading, but that still needs a look, because .Value would throw on null. Low and High appear to be plain numbers and can be rounded directly.

The forecast page test currently trims each string to two decimals and checks the " °C" ending separately. It should become an exact match on "Now: 11 °C", "High: 14 °C", "Low: -1 °C". That pins down both the rounding and the negative case.